Swiping a selected piece moves it the wrong way. A rightward swipe steps it a row instead of a column, and a straight vertical swipe does not move it at all. A swipe should step the piece one cell in the direction the finger moved.

Today Select takes the slope k = dir.x/dir.y and picks a step from four bands of k alone. Because k's sign is the same whether both components are positive or both negative, the band cannot tell opposite swipes apart. It also mixes up the axes: k above 1, which is a mostly horizontal swipe, gives (0,1), a row step. A pure vertical swipe has k equal to 0 and falls into no band, so moveTo stays (0,0). Adding more bands would not help, because the slope has already thrown away the sign of the direction. So I keep |k| only to choose the axis and take the direction from the signs of dir.x and dir.y. When |k| is above 1, I step Mathf.Sign(dir.x) columns. Otherwise I step -Mathf.Sign(dir.y) rows, since GUI y grows downward and up on the screen means row + 1.

A diagonal with |k| equal to 1 goes to a row step. A zero-length dir gives NaN, which fails the comparison, and Mathf.Sign(0) returns 1, so a tap would step one row down. Whether a distance check earlier in OnGUI filters taps out still needs a look. A test should place a piece, swipe right and expect column + 1, then swipe up and expect row + 1.